A few local variable names in the Navisworks issues plugin misdescribe what they hold, which makes the code harder to read and review. The application version object is called `api`. The loop variable over clash item lookups is called `clashItemTasks`, although it holds already-resolved results and not tasks. The UI location returned by `BuildUILocation` is called `uiUriRelativePath`, even though its `Host` is read from it, so it is not just a relative path. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The issue-building method reads `Application.Version` into a variable named `api` and checks `RuntimeMajor` and `RuntimeMinor` on it to decide `supportsViewpointForResult`. A runtime version is not an API, so I will call it `version`. The comparison stays as it is: major above 20, or major equal to 20 with minor at least 2. Later, the clash loop projects each clash result into a tuple of `GetClashItem(...).Result` for both composite items. Calling `.Result` blocks, so the tuple holds finished clash items and not tasks. The name `clashItemTasks` suggests something still to be awaited, which could lead someone to add an await there by mistake. `clashItemPair` fits what it holds, and `Item1` and `Item2` are read from it exactly as before.

In `CreateBrowserControl`, the value from `BuildUILocation(null, false)` is used for its `Host` in `Utils.GetErrorHtml` and is also passed to `IssuesBrowserControl`. Because it has a host, it is an absolute location, so `uiRelativePath` would be wrong. I will call it `uiLocation`, to match the method it comes from. I considered naming the tuple elements instead of keeping `Item1` and `Item2`. That would widen the change for no real gain, and the two locals directly below already give them names.

All three are locals, so nothing outside these methods needs to change, and no other file depends on them. Each rename has to cover every use in its scope, or the build fails, so a compile is the first check. No test has to change. It is still worth confirming that the existing checks on viewpoint support across runtime versions, and on dropping unmapped clash pairs, still pass unchanged.